When a device reports an energy reading of 0, for example a dropout or a counter that is briefly unavailable, the history treats the next real reading as a jump from zero. This probably records a large false consumption spike. A 0 reading should be ignored entirely, so accumulation continues from the last real value.

Today the accumulation step skips a reading when the baseline `m_LastEnergyValue` is still NaN, when the reading is 0, or when the reading equals the baseline. At the end, though, it sets `m_LastEnergyValue = lastEnergyValue` unconditionally. So a 0 reading is not accumulated, but it still becomes the new baseline. The next non-zero reading then differs from a baseline of 0 and gets accumulated against it. That probably books almost the whole counter value as fresh consumption. The existing comment even says the baseline is overwritten either way, so this was deliberate but wrong.

I keep the skip condition as it is and only guard the final assignment with `lastEnergyValue != 0`. I also update the comments at the top and bottom to match. One edge case: a 0 as the very first reading now leaves the baseline at NaN, so the next real reading seeds it instead of being accumulated. `FireEnergyHistoriesPropertyChanged` still fires on every call. A test should feed 100, then 0, then 105 and check that only the step from 100 to 105 lands in `EnergyHistories`.